Light-up state for carts and streets is tracked as a bare integer, and everywhere it is read or set we write 0, 1, 2 or 3 with no explanation. Nobody can tell at a glance that 0 means off, 1 means waiting on a delay, 2 means partway lit and 3 means fully lit. It is easy to compare against the wrong number, and the logic is hard to review. I want every place that sets or checks this state to use readable names for the four states, with no change in behaviour.

In this cart body class, `lightUpState` is an int. Setup and `LightUp()` set it to 3. `LightOff()` sets it to 0. `LightUpWithDelay` sets it to 1, and only when the new delay is shorter or the body is currently 0. `UpdateLightingUp` only counts down while the state is 1. `OnEditModeEnabledOrDisabled` forces a light-up when the state isn't 3. The same numbers show up in the street body code, where 2 means partially lit and the lighting-up animation runs. They also show up in the cart body ends, the segue street override of `SetLightUpState`, the street cluster search, and a test that counts streets at state 3. Because the meaning lives only in people's heads, the magic numbers are the real problem.

I'll add named int constants in a static `LightUpStates` holder: OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL, mapped to 0 through 3. I'm not switching to a C# enum. `SetLightUpState(int)` is a protected virtual overridden in the segue body, `LightUpState` is exposed as an int property, and the tests compare against it. An enum would force signature changes across overrides and callers for no behavioural gain. Int constants keep every signature intact, so this is a pure rename.

The edge to watch is that each literal maps to exactly the right name. This matters most in compound conditions, such as the cart end check that rejects anything other than 2 or 3, and the segue override that downgrades 3 to 2 and sets the max light end loc to 0.95. I still need to search the remaining files for other comparisons against these literals. The existing play test should still find at least three fully lit streets in firstCorner, which pins down that LIT_FULL is still 3.